The marker and label drawing code in the gauge rendering uses the local names cos2 and sin2 for the cosine and sine of the marker angle. Nothing is paired with them: there is no first cos or sin in either block, so the "2" suggests a second computation that doesn't exist and makes readers look for one. Please tidy these two drawing loops so the trig locals read naturally. The rendered output must not change in any way: same points, same colors, same circles and text positions.

Two loops compute positions around the gauge. The first, over the marks m, works out a point on the inner radius and a handle point beyond the outer radius, offset by HandleOffset plus HandleRadius. The second, over mark, places value text at the handle distance and a small circle on the outer radius. Both start by taking Math.Cos and Math.Sin of the mark's Rad and storing them as cos2 and sin2. In neither block is there a cos or sin without the suffix, so the suffix carries no meaning. It probably comes from earlier code that has since been folded away. Today it reads as if a second angle were involved, which is misleading in geometry code where confusing two angles is a real bug risk.

I'll rename them to plain cos and sin in both blocks and update every use: xInner, yInner, xOuter, yOuter and, in the second block, xOuter2 and yOuter2. I won't rename xOuter2 or handlePoint2. Those really are second points within the same block, so their suffix is meaningful. I also considered pulling the repeated polar-to-cartesian math into a helper. That would be a larger refactor than asked, and it would touch DrawValueText call sites, so the change stays a pure rename.

The name cos doesn't clash with Math.Cos, because that is always called qualified. Each block declares its locals inside its own loop body, so reusing cos and sin in both loops is fine. I still need to check that no enclosing scope in the method already declares a cos or sin local, because C# would reject the shadowing. The unused a and the d = 1 multiplier stay as they are. They aren't part of this cleanup.

Behaviour is unchanged by construction: the same expressions are evaluated with the same values. A rendering check is the useful test. Drawing a gauge with a known set of marks before and after should produce identical handle points, marker colors driven by m.Code, circle positions on OuterRadius and text placement. A compile is the main guard against a missed reference.